The per-app network usage code is hard to read and partly misleading. A local called "mbps" actually holds bytes per second, and only the value written out is converted to megabytes. Some locals have unclear names, and two variables are assigned but never used. I want this section tidied so names say what the values are and dead assignments are gone. Behaviour must not change at all: the same rows, thresholds, rounding and output keys, including the "mbps" and "exact" fields that consumers read. The aim is that the next person editing the rate logic isn't misled.

Today the connection-table loop calls GetExtendedTcpTable once with a null buffer to learn the size and stores the result in `probe`. Nothing reads that value. The code only checks whether `size` is positive before allocating `size + 4096`. Further down, the list of exact per-app rows from Traffic.Live() sits in a local called `pumped`, which tells the reader nothing. The loop that turns per-PID counters into per-name rates uses `now2` for the current sample's Proc, beside `old` for the previous one.

The worst name is in the scaled attribution loop. There `mbps` is computed as `rate[nm] * 2 * scale`. Since `rate` comes from byte deltas divided by `dt`, that value is bytes per second. The 15000 cutoff compares against it in bytes per second, as its own comment says. Only the stored `it["mbps"]` divides by 1048576 to get megabytes. Someone reading "mbps < 15000" could easily think the threshold is 15000 megabits and "fix" it wrongly. The same loop also adds each row's value into `attributed`, which nothing uses afterwards. That suggests a remainder calculation that doesn't exist.

I'll rename `mbps` to `bytesPerSec`, `now2` to `current` and `pumped` to `exact`. The last matches the `r["exact"]` flag it drives. I'll drop the `probe` assignment, keep the size-learning call as a bare statement, and delete `attributed`. I considered actually using `attributed`, say to show unattributed traffic as an extra row. That would change output and belongs in its own decision, not a cleanup. I also considered renaming the output key "mbps", but callers read that key, so it stays. The result is still megabytes per second, so the key is accurate.

Edge cases are about keeping semantics exact. The early `continue` when `size <= 0` stays, so a family that reports no size is still skipped. The PID-reuse guard still compares `old.Name` with the current name. The break still fires on the first name under 15000 B/s or once five items exist. Rounding to two decimals after dividing by 1048576 is untouched. Removing `attributed` must still compile. If some later line in the method read it, the build would fail, so a clean build confirms it was dead. I need to check that no other local in these scopes is already named `current`, `exact` or `bytesPerSec`.

A test should pin the output rather than the names. Give two samples with known byte counters and connection counts. Check that the rows keep their order, stop below the 15000 B/s threshold, cap at five and report `mbps` as bytes per second over 1048576 rounded to two places. When Traffic.Live() returns rows, "exact" should be true and those rows should get conns 0 and the right canStop. When it returns null, "exact" should be false.